Unloading the toolbar HUD, or any of the popups that draw block and item icons, disposes the icon textures and clears the dictionaries. Those dictionaries belong to the shared icon cache, so every other screen loses its icons. Unloading one screen should leave the shared icons alone.

ToolbarHUD.Unload disposes _pickaxeIcon and then walks _blockIcons and _itemIcons, disposing each texture and clearing both dictionaries. Those dictionaries come from IconCache and are shared with other screens, so one unload empties the cache and leaves the other screens holding disposed textures. The inventory screen and the station and chest popups do the same thing. The fix is to drop the loops and Clear calls from all of them. Each screen keeps disposing only what it created itself: the pickaxe placeholder here, and the pickaxe and backpack placeholders in two of the other three screens. I am not copying the dictionaries or adding reference counting. The cache owns these textures, so the cache should decide when they are freed.

For the test, I will register ToolbarHUD together with the popups in the existing play tests. I will put a fresh texture into IconCache.ItemIcons and call _screens.Unload(). Then I will check that the entry can still be removed from the cache and that the texture is not IsDisposed. Removing the entry afterwards also keeps the shared cache clean for other tests. The doc comments should now say that the shared icons are left to the cache.